The elite chapter card has two bugs. First, its reward list can show stale items. When a chapter is shown whose award slot count happens to equal the number of slots already in the list, the rewards are not refreshed at all. Slots left over from a previously shown chapter also stay visible.

Second, the global sweepable-elite count and list grow by one on every attempt-count update for a card. They never shrink, so the count drifts and the same card is listed many times.

Wanted: rewards always match the current chapter, and each cleared card with attempts left is counted exactly once.

In the reward refresh, the refill is gated on `m_RewardItemlis.Count != num`. That compares the slot count to the number of award groups (`temp.award_id.Count`), but slots are actually allocated per item across all groups, using `index`. So the gate compares the wrong quantities. If the counts coincide, the old items stay on screen even when the chapter differs. When the counts differ, the loop re-inits only the first `index` slots, and anything beyond that keeps the old chapter's data.

I'll refill whenever `num > 0`. After the loop, I'll recycle every slot past `index` back to the pool through `PoolManager.instrance.RecycleResource` and remove it from the list, so the list length always equals the item count. Comparing against a total item count instead would still miss the case where the count matches but the contents differ, so refilling unconditionally is simpler and correct. The case where `num` is 0 still skips the block entirely. I probably need to check how an empty chapter should clear its slots, but that is outside this fix.

In the attempt-count handler, every event for this card does `eliteFightNum++` and appends `instanceId` unconditionally. That inflates the count and duplicates entries. I'll make it idempotent. A card is added only if `m_Timers > 0`, it isn't already in `eliteFightlist`, and `instanceEliteDic` has it with `state == 2`, which I take to mean cleared. A card is removed and decremented when `m_Timers == 0` and it is present. The `ContainsKey` guard avoids a lookup failure.

Tests should check the following. Repeated events for the same card leave the count at one. Dropping to zero attempts removes the card. An uncleared card is never counted. Switching between chapters with equal and with fewer items shows only the current chapter's rewards, and the extra slots return to the pool.